When a tree node is moved by drag-and-drop and pasting its XML at the drop target fails, the original node is still deleted, so the user loses data. A move should delete the source only if the paste actually succeeded; otherwise the drop should be refused.

In the drop handling, when bDropped is true the code takes the dragged node's AttachedXmlNode and calls PasteToNode with its OuterXml, but discards the result. If bIsMove is set, it then goes on to delete the source via the NormalNodeInfo cast in the try block. The comment even says this happens "whatever PasteToNode returned". So a failed paste followed by a move wipes the only copy of the node.

PasteToNode appears to return a bool, so I'll capture it. When it is false during a move, I return NodeDragDropResult.nddr_not_allowed before the try block, which keeps the source intact and tells the caller the drop was rejected. That value already exists and fits better than inventing a new result. A copy drop keeps its current behaviour, ignoring the result. I'll update the comment to match. A test should make PasteToNode fail on a move and check that the source node still exists and nddr_not_allowed comes back.